The star rating control stores its top score in a field whose name does not say what it is. The method that sets the top rating also assigns a literal 5 rather than using that limit. I want the limit to have a clear name and be the single source for the maximum, so validation and the top-score assignment cannot drift apart.

StarTabControl keeps its upper bound in a static field, t_total, set to 5. ValidateRankValue accepts an int from 0 up to and including t_total, and the comment on it warns that SetValue throws for anything else. Further down, the code that sets the highest score writes Rank = 5 and has a comment saying this equals t_total. If the bound ever changes, that literal goes stale and either misses the new top or trips validation. I'll rename the field to maxRank, assign Rank = maxRank, and rename the local t in the validator to rank. The comments that mention the old field name get updated too.

I'm not making the field const, since keeping the edit to naming and one literal limits risk. Behaviour at 5 stays the same. A test should check that ranks 0 and 5 are accepted, that -1 and 6 are rejected, and that the top-score path sets Rank to 5. The stars' Tags still need a look to confirm they stay within 0 to maxRank.